In the report list form, pressing Cancel during editing only switches back to browse mode. The edited values stay in the data and on screen as if they were saved. Cancel should throw the edits away and show the original values. Check-box cells should not stay locked by mistake.

Today btnAnuluj_Click only sets enumStanFormatki to enumPrzegladanie and calls UstawKontrolki. Its comment says the edited values stay in dsListaRaportow, so cancelling leaves the user's changes in the dataset and the grid keeps showing them. To discard them I call dsListaRaportow.RejectChanges() and then tabelaPrzestawnaZWidokami1.RefreshData(), because the pivot grid probably does not pick up the reverted rows by itself. RejectChanges only works if the saved state is the baseline. So after a successful Zapisz() in the save handler I call dsListaRaportow.AcceptChanges(). Otherwise a later Cancel would roll back edits that were already saved. A failed save skips this, so the values stay for correction.

There is a second problem in the edit-check handler. repositoryItemCheckEdit1 is shared by all cells, and a blocked cell sets it read-only. That lock then carries over to editable cells. So I reset ReadOnly to false at the start of each check in modification mode and let the later checks set it again for blocked cells. Tests should cover these cases: cancel restores the original values; save then cancel keeps the saved values; and an editable check cell after a blocked one can still be edited.